The bulk-copy methods in the data access layer create a connection inside a transaction scope. The transaction should finish, committing or rolling back, while the connection is still alive. The connection should be released to the pool only afterwards. Bulk inserts should then behave predictably whether or not they succeed.

Today both bulk-copy methods in this file open a TransactionScope first and create the SqlConnection inside it. Because `using` blocks dispose in reverse order, the connection is disposed before the scope is. So the transaction outcome is settled only after the connection has already been closed and handed back to the pool. That probably leaves the pooled connection tied to a transaction that is still pending, and it makes commit or rollback depend on how the pool handles a closed, enlisted connection.

I will invert the nesting so that the SqlConnection is outermost and the TransactionScope is inside it. I keep `connection.Open()` inside the scope, so the connection still enlists when it opens, and it still joins any ambient transaction. The scope now ends while the connection is open, and the connection is released afterwards. I prefer this to opening the connection before the scope and enlisting it by hand, because that would change how it joins an outer transaction.

The same pattern exists in another data-access file, and it needs the same swap. Tests should check that rows persist when the scope completes. They should also check that nothing persists when SqlBulkCopy throws, and that a later call on a pooled connection carries no leftover transaction.